The startup code of the G-sensor tool uses names that hide what they mean. The flag named mutexExisting holds true when this run created the mutex, which is the opposite of its name. The path variable named configFile holds a folder, not a file. The mutex field is a single letter, and the window handle is called rv. Anyone reading the single-instance check can easily get it backwards. I want these names to say what the values are, with no change in behaviour: the same mutex, the same config lookup and the same window activation.

Main builds a folder path from the executing assembly's location and appends a backslash. It reads the tool name from ConfigDefault_de.xml in that folder. It then creates a named Mutex with initiallyOwned true and an out flag. The out parameter of that Mutex constructor is true when the call created the mutex. The local receiving it is called mutexExisting, so the check "mutexExisting == false" reads as "no mutex exists" when it really means another copy already owns it. The comment above it has to explain the contradiction. That is the core confusion.

I rename the flag to mutexCreated, and the condition then reads naturally. configFile becomes configFolder, because it ends in a backslash and gets a file name appended. That matters in two places: the getToolnameFromFile call, and the GUIViewLayer constructor, which receives the folder plus "ConfigDefault" without a language suffix. The static field m becomes mutex. It only needs to stay static so the mutex is not collected, and a readable name costs nothing. rv becomes windowHandle, since it is the int that FindWindow returns before it is wrapped in an IntPtr.

I could invert the flag instead and keep an "existing" meaning, but that adds a negation and risks changing the logic. A plain rename keeps every expression the same. The comment that mentions the flag by name must be updated too, so it stays accurate. The field is private, so the new name cannot break anything outside this class, but I still need to check for leftover references to m or configFile elsewhere in this file. No new test is really needed. A manual check that a second launch still activates the first window, and that a single launch still starts normally, confirms the behaviour did not change.